The serial-command calls in this file pass the message code for a failed exchange as a bare 110. The same numbers (110, 111, 112, 200, 201 and others) are scattered as literals across the tool, which makes them hard to read and easy to mistype. Every call site should refer to the message code by a readable name, and the numbers and the messages users see must stay the same.

The start, stop, EOT and ACK senders all call com_SendCommand with 110 as the error/message code. Start appends BCC and CR and waits for a return. Stop appends them but does not wait. EOT and ACK go out as one control byte with neither. Because 110 is only a number, its meaning lives in the nearby comments. I want one shared set of named codes so the reader sees intent, such as DEF.ERR.IF for an interface failure, rather than a number. The same naming is going into the other forms and SerialIF at the same time, with MEMORY, FILE_SAVE and the DEF.MSG confirmation codes. I'm keeping the names under the existing DEF class and not adding per-form constants, so the numbers are defined once.

Nothing in behaviour should change. DEF.ERR.IF has to equal 110 exactly. I'll also keep the "(110)" in the comment so the number can still be found when searching. Only the code argument changes: the BCC/CR/wait flags and the command strings stay as they are. Elsewhere, one form passes (int)DEF.SerialIF.CMD_D2.DATA as the CTR500F_IF code, which is probably a mistake; that needs checking before it is mapped to MEMORY. A test should check that each named code equals its old number, and that a failed start command still shows message 110.